In the entity listing written to listaelementos.txt, the FERRAGENS (hardware) value at the end of each line does not belong to that line's piece. It shows the value of the piece listed before it, so the first piece gets nothing and a piece without hardware inherits a neighbour's. Each line should end with its own piece's FERRAGENS string, or stay empty when the piece has none. A solid that carries only FERRAGENS data and no piece data should not be listed and should not leak its value into later lines. Budgets built from this list depend on the hardware being correct.

In the entity loop, once an entity's xdata sets `tipodestino`, the code works out the extent from `AcBlkRef.Bounds`, builds `linha` and writes it with `escrita.WriteLine(linha)`. Only after that write does it reset `temDomus`, `capturadados` and `Tampo` and walk `ResultBuffer` again. That walk looks for the 1001 code "FERRAGENS" and takes the first 1000 string after it as `Tampo`. The output line is probably built with `Tampo`, so each entity writes whatever the previous entity left behind, and its own value is picked up too late and carries into the next piece. That matches the symptom exactly.

The fix is to move the reset and the FERRAGENS scan ahead of the extent and write code, inside the same `tipodestino <> ""` branch. The existing comment still holds there: `tipodestino` is set only inside the xdata loop, so `ResultBuffer` is not Nothing. I could clear `Tampo` at the `zz:` label instead and leave the scan where it is, but that only turns the wrong value into an empty one. The scan has to run before the line is built.

Some state also carries over between entities. In the per-block reset, where `tamponumero` goes back to "1" and `nomebloco` is taken, I will also clear `Tampo`, so a block never starts with a previous entity's value. At `zz:`, every entity passes through, whether it was listed or skipped with GoTo zz. Today that spot clears `temXdata`, `acId` and `layer`. I will add `temDomus` there as well. Otherwise a flag set on a skipped entity could reach the next listed one, because its only other reset sits inside the `tipodestino` branch. I should update the comment at `zz:` to mention the DOMUS flag. Whether other places that read `temDomus` or `Tampo` depend on the old ordering still needs a look.

A test against a drawing with several pieces should check the last comma field of every line in `listaelementos.txt`. Pieces with hardware must show their own values. Pieces without hardware must show an empty field, including one listed right after a piece that has hardware. A FERRAGENS-only solid must add no line and must not change its neighbours' values.